The scene that the headless harness builds is thinner than the real prefabs. Game scripts that expect certain components or child objects either find nothing or skip their work. The chest reward in particular cannot play by itself, so tests and the demo fake its animation end messages by hand. Skin switching, the scenery behind the roles, scroll-aware cell buttons, ragdoll joints and a few effect and sorting details are missing too. I want the built scene to carry what these scripts rely on, so that flows like opening a chest and closing it with a tap run as they do in the game.

Right now the builder assembles the world, UI and roles with only the components the early flows needed. The gold pickup effect gets a particle system and nothing more. The score prompt is filled but its text has no renderer or sorting setup. A spear's collider child is untagged, and its effect marker hangs directly off the spear root. The ragdoll parts are separate bodies with no joints between them. The world has two background children and no ground, mountains or clouds. The start view is filled but has none of its skinned title, button or label pieces. The equipment cells have no scroll-aware button, and the chest reward's content and cell objects have no Animator.

That last gap is the one that matters most. The harness's animation-event delivery is being reworked so that, when an animator starts, it looks up the script on that animator's object and schedules the clip's events, such as OpenAnimEnd for BoxRewardOpen and PlayAnimMiddle and PlayAnimEnd for BoxRewardCell. Without an Animator on ContentObj and CellObj, nothing is ever scheduled, and that is why PlayBoxReward had to push those messages directly. Adding the two Animators lets the sequence play out over time, so the hand-driven helper can go away and callers can simply run the game for a few seconds.

I prefer to keep giving the scene what the real prefabs have rather than extend the fake-message helper. The helper loops until the button shows, and that hides ordering problems between middle and end events. It also cannot reach the tap-to-close path. The same thinking applies to the other additions. AutoActiveFalse with an AutoTime of 1 hides the gold effect again. Hinges join each part after the body to the ragdoll, and the returned Rigidbody2D array keeps its order of body, head, arms and legs. The spear collider now carries the builder's tag, which the hit logic probably checks, and EffectHas moves under a new Model child, which the effect scripts probably expect. The skin components on the start view get sprites, fonts or colours for each of the two looks, so a skin change has something to swap. The scenery gets the adjust scripts that pin it to the screen edges, plus clouds with different speeds.

There are some edge cases. Bg1 is switched off at build time, presumably because the skinned scenery now takes its place. Only ShieldView gets its ScrollRect reference assigned. The helmet view gets a ScrollRect component, and the weapon view's scroll setup needs a look. The score text needs a MeshRenderer before MeshRendererSortingLayer is added, since that script probably reads the renderer when it wakes. The shield cell's unlock animation is still disabled, with ShieldCellUnlockAnim attached for the event schedule. The scheduler only delivers events while the animator stays active and enabled, so content that gets hidden mid-sequence must not throw.

Callers have to change with this. The shop test and the demo replace PlayBoxReward with a few seconds of run time, then press and release to close the chest. The demo also pauses and resumes the app and prints the events tracked. The daily gift test now runs one frame before pressing next, because newly added components probably need a frame to start. I still need to check that.

The tests should pin down that after about three seconds exactly three down cells are active. A tap then has to leave ContentObj inactive, and a second purchase must be refused once gold is short. No exceptions may reach EngineHost during the build or the run.